In the barcode scan screen, cancelling Read Data should leave the scanned list exactly as it is, and saving to a place that cannot be written should tell the user "Save file failed" rather than failing quietly or claiming success.

Read Data in menuReadData_Click probably acts on the file dialog's result without checking whether the user cancelled. That likely clears or reloads the list even when no file was chosen. menuSaveData_Click probably writes the file without guarding the write, so an unwritable path either throws or reports success. The fix is to return early on cancel before touching the list, and to wrap the write so any failure shows "Save file failed". The existing "NO Data" check for an empty list stays as it is. I prefer catching the write failure over checking the path first, because a path can look valid and still refuse the write.

The test scans "C-300" with btnScan_Click, cancels Read Data, and asserts the list still reads "C-300,1". It then saves to /proc/scan1d.txt, which cannot be written, and asserts the last message is "Save file failed". How the dialogs behave under the test harness's Ui.Run and FileName helpers still needs a check.